The screen picker in the remote client's controls shows the available screens in a list, and exposes SelectedScreens, SelectionMode and SelectionCommand, but the list and those properties do not talk to each other. Picking screens in the list never reaches the bound SelectedScreens collection, and SelectionCommand never runs. Changes the view model makes, such as a reset that clears the selection, never show in the list either. The selection in the list and the bound collection should stay in step both ways, and user selections should trigger SelectionCommand. This matters so that monitor choices are applied and resets are reflected on screen.

Today the control declares dependency properties for SelectionMode, SelectedScreens and SelectionCommand, and nothing else. Nothing reads the selection of the list box inside the template. Nothing watches the bound collection. So the two selections drift apart. SelectedScreens is used as a non-generic IList, and the file already imports System.Collections.

I need a two-way bridge. In OnApplyTemplate I look up the template's list box by the part name PART_ScreenList, which the template probably already uses and which I must confirm. I unhook the SelectionChanged handler from any earlier list box before hooking the new one, because templates can be applied more than once. Then I push the current SelectedScreens into the list. In the other direction, I override OnPropertyChanged for SelectedScreensProperty. There I move the CollectionChanged subscription from the old collection to the new one and resync. In-place edits such as Reset clearing the list then reach the UI. A plain IList that does not raise collection-change events is only picked up when the property itself is replaced. That limit probably needs a note.

Echoes are the main hazard. Calling UnselectAll and then re-adding items raises SelectionChanged. Writing into SelectedScreens raises CollectionChanged. A single syncing flag guards both directions. As a result, selections made in code never run SelectionCommand, and only user-driven changes do. When copying into the list, I skip screens that are not among the list's items. In Single mode I set SelectedItem rather than touching SelectedItems. When copying out, I apply RemovedItems before AddedItems and skip duplicates. If SelectedScreens is null, user clicks are ignored. The command runs after the collection is updated, with a null parameter and only if CanExecute allows it. I read ListBox.SelectionMode rather than the control's own property, so the template presumably binds one to the other; I should check that.

Tests should cover these cases:
- Clicking screens updates the bound collection and runs the command exactly once.
- Clearing the collection from the view model clears the list and does not run the command.
- Replacing the collection instance unsubscribes the old one.
- Single mode selects only one item.
- Unknown screens are ignored.
- Re-applying the template does not leave duplicate handlers.